The getters on this struct wrapper (Capacity, Priority, Index, Offset and Controller) always return zero. They are declared without a body, so they read the struct's own default backing value and never ask the native runtime for anything. Callers reading these properties get meaningless data, which silently breaks any code that depends on the real native values. Each getter should return what its native method actually reports for this value, and a native exception thrown during the call should surface to the caller.

Today each of these properties is an auto-getter carrying only attributes such as CallerCount and CachedScanResults. The compiler gives each one a hidden backing field that nothing ever writes, so every read returns zero or the default ControllerKind. The method handles for get_Capacity, get_Priority, get_Index, get_Offset and get_Controller are never used for these reads, so the values the native side computes are never fetched.

Because this is a value type, I want to invoke the native getter on this value's own bytes. I will do that by passing the address of `this` to il2cpp_runtime_invoke. I will then check the exception pointer with Il2CppException.RaiseExceptionIfNecessary and unbox the returned object to read the result. Writing that sequence five times would be repetitive, so I will add one private generic helper constrained to unmanaged types and call it from each getter. ControllerKind goes through the same helper, which probably holds as long as it is an enum and therefore unmanaged. The DualSense ControllerStatus byte getters are getting the same treatment with their own byte-only helper, so the approach stays consistent across wrappers. I will keep the existing attributes on each accessor and only add the body.

Some things need care. The helper reads through Unsafe.AsPointer(ref this), so this only works while the value sits somewhere stable, such as a local or a field. It also assumes the managed layout matches the native struct, which I should confirm. The NativeMethodInfoPtr fields must already be resolved before any getter runs; I still need to check that the static initialization does this. A test should build a value with known native contents and check that each property returns the native value rather than zero. It should also check that an exception thrown by the native getter reaches the caller.